The social tests' helper for getting a part of the main screen is not trustworthy. When the world leaves the main screen hidden, it forces the screen open itself. When a part never gets registered, it attaches and shows that part by hand. Tests then pass even though the game never showed the main screen or set up the part. The helper should wait for the real main screen to be visible and fail clearly if the part is missing, so tests report genuine UI breakage.

MainMenu first waits up to 100 steps for main_interface_panel to exist and be active in the hierarchy. If that times out, it calls GameUIManager.instance.ShowMainWindow(true) itself and waits again. Then it looks up the named part. If the part is missing, it finds the child transform and adds the script from GetPanelScripts. It registers that script with AddUIWindow, calls OnShow and steps twice. This copies what CUIMainWindowPanel.InitGameUIPanelBase does. These workarounds hide two failures in the game itself: the world not showing the main screen, and an earlier part's OnShow throwing so later parts never get scripted. Other fixes in the project probably address those causes, so the workarounds can go.

I'll reduce the helper to assertions. It asserts that StepUntil reaches GameUIManager.instance.IsPanelVisible("main_interface_panel") with the default step budget. Then it asserts that GetWindow(name) is not null. I'll use IsPanelVisible, which presumably covers activeInHierarchy, instead of repeating the null-and-active check by hand; that needs a quick look. The tests that call MainMenu should now show whether the main screen comes up on its own and whether menu_panel and the other parts are registered without help. If an OnShow throws again, the failure appears here and is no longer covered up.